Wall styles do not survive an IFC round trip. On import, walls whose IfcWallType carries a name and material layers all end up on the standard wall style, so the type name and layer build-up are lost. On export, a wall's style is not written out as an IfcWallType with its layers and property sets. The wanted outcome: importing creates a wall style per IfcWallType, named after it and built from its material layers. Walls without a type still get the standard style. Exporting writes each wall style as an IfcWallType with its layers and property sets.

OpWall already implements IStyleFactoryAdapter and IStdStyleFactoryAdapter. It can build the standard style through CreateAcadStdStyle and already has the pieces for components: CreateAcadWallComponentsQUALENIX, whose name is unclear to me, on the import side, and CreateWallComponents with GetSortedAecWallComponent on the export side. What is missing is the per-type path. The wall needs to turn an FwWallStyle into an AEC wall style, turn its AEC style back into an FwWallStyle, and give an answer for the standard Fw style. The style controller probably calls these through the adapter interface, so they are public members with those exact shapes.

For import I fall back to CreateAcadStdStyle when UseATF is set or when FwObject.Style is not an FwWallStyle. Otherwise I clone the standard wall style from DictionaryWallStyle instead of building a style from nothing, so the display and other settings stay those of a normal style. Before cloning I call RemovePropSetInStyleCreation on the standard style, as the other style code does. The name is the type name. When the type name is empty I take a counter name from OpStaticCounters, and I increment the name until the dictionary no longer has it, so two types with the same name give two styles. I delete every component of the clone except index 0, because a wall style probably should never be left without a component and the component builder can reshape that one. Then I set the general info and build the components from fwWallStyle.LayeredComponents. If that is null I use the wall's own MaterialComponents, and if both are null I skip the components. Last, the s_propIfcWallType attributes are imported, all inside one transaction that I commit.

For export I read the wall and its style and take the name and description from GetGeneralStyleInfo. I fill LayeredComponents with CreateWallComponents, export the IfcWallType attributes, and run OpStylePropertySetsExporter for the style's property sets. These GetObject calls run without their own transaction, so I still need to check that the caller always has one open. Since every wall style goes through this path, CreateStandardFwStyle has nothing to do and returns null. I should make sure the controller handles a null there.

The new code names AutoCAD types through the AutoCAD alias: ObjectId, Database, Transaction, HostApplicationServices. With the alias at file level, a name lookup from inside namespace Autodesk.Aec.Ifc.Interop walks up through the Autodesk namespace first. There it finds the real Autodesk.AutoCAD namespace, which hides the alias, so AutoCAD.ObjectId would not resolve. Moving the alias inside the namespace declaration makes it win. Dropping the redundant "this." on GetSortedAecWallComponent is only cleanup.

Edge cases I want covered are an empty type name, repeated type names, a type without layered components, and a wall imported through ATF. In each I want the right name chosen, no existing style overwritten, and the standard style used where it should be.

Tests should import a wall whose IfcWallType has a name and several layers. They should check that the wall gets a style with that name and the matching component count. A second type with the same name should get an incremented name, and a wall with no type should get the standard style. On export, a wall should produce an IfcWallType with its style's name, its layers and its property sets. A full round trip should keep the style name and the layer build-up.